The shared UI helper classes (styles, icons, motion, window chrome, tool header, tool explore, material library, trial badge) are moving to the product's new name. This window still points at the old Tortabex-prefixed helpers, so it will stop compiling once they are renamed. The window should use the renamed helpers and otherwise stay exactly as it is: same layout, colours, buttons, tooltips, preview behaviour and placement options. Users should see no visual or functional difference. The project only needs to build cleanly against the new helper names.

This window builds its whole UI in code. It is the one that converts images and places them as Revit floors, with a source image card, a face picker, placement mode and method, background mode, a live preview row and an action bar. Most visual decisions go through static helpers with a Tortabex prefix. Brushes like BackgroundBrush, PrimaryBlueBrush, TextPrimaryBrush, TextSecondaryBrush and CardBorderBrush come from TortabexStyles. So do factory methods such as CreateCard, CreateStyledButton, CreateSegmentedToggle and CreateLivePreviewRow, and the styling calls StyleComboBoxModern, StyleToggleSwitch and StyleSlider. Beyond TortabexStyles, the window calls TortabexToolExplore.MarkPreview, TortabexToolHeader.Create and Pick, TortabexIcons.Icon with PaintBrush, TortabexMotion.ExpandLabel, TortabexMaterialLibrary.Pick, TortabexTrialBadge.AttachToTitleBar and TortabexWindowChrome.Apply.

Those helper classes are being renamed to a Pixy prefix across the project. The cage editor, the image-to-blocks tip dialog and ImageToBlocksWindow are switching over too, and the localizer becomes PixyLocalizer. Once the old type names are gone, every reference here becomes a compile error. So the job is to point each call at the Pixy-named type with the same member name and the same arguments.

I'm keeping this a pure rename. The enclosing namespace stays Tortabex, as it does in the other files being touched. I won't rename the namespace, the window class or any field such as _materialButton or _livePreviewToggle here, because that would spread the change far beyond what the helper rename needs. I'm not adding a using alias or a shim class that maps the old names onto the new ones either. An alias would hide the inconsistency instead of removing it, and the other files are moving to the new names directly, so this file should match them. Member names and signatures are assumed unchanged on the renamed types. I still need to check that against the helper definitions, especially the named arguments I rely on: cornerRadius and padding for CreateCard, isSecondary, height and fontSize for CreateStyledButton, and the out parameters of CreateSegmentedToggle and CreateLivePreviewRow.

A few references are easy to miss. One is the icon call, where both the class and the PaintBrush constant live on the icon type. Another is the material picker lambda nested inside the click handler. There is also the slider helper lower in the file, which uses the styles type for the label foreground, StyleSlider and the value text. The literal strings stay untouched. That covers the window title "Image to Block", the "Create Blocks" label passed to the title-bar badge, the header text and all the tooltips, because they are user-facing text and not type references. Nothing else in the construction order changes. The comment about filling the combo only after every control exists still applies, and the Closed handler that stops the debounce and cancels analysis stays as it is.

Outside this file, I still need to check the files not covered here for leftover Tortabex-prefixed helper references. XAML resources and reflection-based lookups are the likeliest places, since a grep on C# identifiers alone could miss them. If any helper uses a type name as a key, for example for saved settings or a preference for the tip dialog, renaming it could alter persisted data. That needs a look in the helper files, not here.

For verification, the main check is that the solution builds with no remaining references to the old type names. Beyond that, a quick UI smoke test should show the window unchanged. Colours and borders should match, Select Face and Change Face should behave as before, the Material button should still expand its label and open the library, live preview toggling should still refresh, and the window chrome and title-bar badge should still attach. There is no logic change to unit test, so a build check plus that visual pass is enough.